Several game test classes each carry their own copies of the same helpers: a run starter that begins the game and loads it from the main menu, a game manager accessor, a lookup by name, and a prefab spawner. The copies already drift apart. Every test class should share a single set of these helpers.

ItemTests, EnemyTests, HealthTests, PlayTests, RunTests and GameOverTests each declare a static Gm property. Several also repeat StartRun, First and Spawn, the last two identical. The StartRun copies differ slightly. ItemTests and HealthTests wait 0.1 after clicking LoadGame and then call Seen. RunTests and MendTests click with no wait, and only RunTests follows with Seen. Moving these helpers into the GameTest base as protected members removes the duplication. Giving StartRun an optional wait lets RunTests and MendTests keep the zero-wait behaviour. I need to format the wait with the invariant culture so the command string never contains a comma. MendTests also gains a Seen call this way, which I expect to be harmless because it only clears what has been seen.

In the base class, Object is ambiguous, so the spawner should call UnityEngine.Object.Instantiate. The subclasses that keep their own StartRun with prefs must not shadow the base method ambiguously. PlayTests' and RunTests' gun and groundId parameters become required, and RunTests calls base.StartRun explicitly. MendTests renames its version to StartMusicRun. ItemTests just drops its copies, and its existing tests should keep passing unchanged.